Two problems exist on the account allocation form. First, cancelling the allocator account picker wipes the allocator that was already chosen, leaving the allocation without one. Second, in equal-share (by count) mode, the divisor counts only rows that already carry an amount. A fresh allocation therefore splits by the wrong number. Cancelling should keep the current allocator. The equal split should divide across every non-allocator row that has an account.

In stAccountAllocation_SelectClick the result of ShowEntitySelect is cast with "as AccountVO" and assigned straight to _accountAllocation.AccountAllocator. That result is probably null when the user cancels. The null then overwrites the existing allocator and is passed into setAccountAllocation. The fix is to hold the result in a local, return early if it is null, and only then assign it and call setAccountAllocation. That keeps the previous allocator untouched. I prefer this to changing ShowEntitySelect or making setAccountAllocation tolerate null, because other callers may rely on those as they are.

In the ByCount branch the divisor counts items where Credit + Debit > 0, excluding the allocator. The loop right after it distributes to every non-allocator item whose Account is not null. The two sets differ. When rows have no amount yet, such as on a first allocation, the count is too small or zero, and each share comes out inflated or the division goes wrong. I'll make the count use the same filter as the loop: !IsAccountAllocator && Account != null. I'll also update the comment to describe that rule, keeping the rounding note. A zero count, when no row has an account, probably still needs a look further down.

Tests should pin two things. Cancelling the picker keeps the prior allocator. For 1,000 over three account rows that start with no amounts, each row gets 333.33 at Fraction 2.